Several request helpers in the DeepSound client have parameter and local names that hide what they send. GetArtistsByTypeAsync takes `userName` and `password`, but those values go out as the "user_id" and "type" form fields. FollowUnFollowUserByTypeAsync calls its type value `firstValue`. Some success paths return a tuple labelled `Api`, while the declared names are `Code` and `Respond`. The names and the comments should describe the data they actually carry. The request and response behaviour, the form fields and the status contract must not change. Readers and callers are being misled about what these methods send.

Right now GetArtistsByTypeAsync is declared with `userName` and `password`. Its own summary says userName is sent as "user_id" and password as "type". Nothing is a user name or a password. A caller reading the signature could reasonably pass credentials into a method that wants an id and a type value. FollowUnFollowUserByTypeAsync has the same problem in a milder form: `firstValue` is only ever placed in the "type" field. I want the parameter names to match the form fields, `userId` and `type` in one method and `type` in the other. The summary comment changes to match.

Inside the method bodies, the response text is held in `String contentMsg`. The `ParseResponseHolder` instance is called `context`, which suggests something broader than a holder for an HTTP response. I'll rename these to `json` and `holder` and use the `string` keyword instead of `String`. That matches the naming I'm applying in the sibling request files, where `getResponse`/`stringData` become `response`/`json`. None of this changes what is read or parsed. The same `JObject.Parse(...)["api_status"]?.ToString() == "200"` test still picks between the success type and `ErrorObject`.

The success branches in the follow/unfollow and genres methods return `(Api: 200, respond)`. The declared return type is `(int Code, object Respond)`, so the name `Api` is dropped and callers see `Code` anyway. The existing comment even says so. That mismatch is probably a compiler warning about an ignored tuple element name, and it reads as if the method has some other contract. Writing `(Code: 200, respond)` matches the 400 branch and the signature. The comment in the follow method then needs rewording, because it should now say the name matches instead of explaining why it is discarded. I'm not removing the tuple labels altogether, because keeping `Code:` on both branches makes the 200/400 symmetry obvious.

This is the only kind of risk in the change: parameter names are part of the source-level API in C#. Any caller that uses named arguments, such as `userName:`, `password:` or `firstValue:`, will stop compiling. I still need to search the project for named-argument calls to GetArtistsByTypeAsync and FollowUnFollowUserByTypeAsync, and to the other renamed methods in the sibling files, such as GetAllTracksBy and DeleteAccountAsync. Positional callers are unaffected, since the parameter order and types stay the same. Nothing else depends on the local names.

Behaviour should be identical, and I'll leave the odd parts alone. The HTTP status is still never checked. A non-JSON body still throws inside `JObject.Parse` and ends in the 404 branch. In GetArtistsByTypeAsync, `ParseResponse` still runs through `Task.Run`, and any exception still ends in the catch. The form still carries the same keys in the same order, and the endpoint choice under `useAlternateEndpoint` is untouched. The retry count of 4 stays the same.

A test should pin down the wire-level contract so that a later rename cannot quietly swap fields. For GetArtistsByTypeAsync, the value passed as `userId` must appear under "user_id" and the one passed as `type` under "type". For the follow call, `type` must go under "type". For the follow and genres calls, a reply with `api_status` 200, as a number or as a string, must yield Code 200 with the matching object type. Any other status, or a missing one, must yield 400 with an `ErrorObject`.